Bulk price update on the products page accepts a discount of 100 % or more. The factor then drops to zero or below, so every price in the chosen category, or in all categories, becomes zero or negative. A cut of 100 % or more should be refused with a warning and leave prices untouched, and a test should cover this.

Today `ProductsPage.BulkPrice` asks for a percentage on a NumPad and then for a direction through `Dlg.Choice`. It computes factor as 1 − val/100 for a cut and runs the UPDATE with no further check. Its own comment admits that 100 or more zeroes or negates every price in scope. I will refuse the case right after the direction is picked: if dir is 1 and val is 100 or more, I warn "İndirim oranı %100'den küçük olmalıdır." and return. I guard there and not on the NumPad because a markup above 100 % is legitimate. Only the cut direction needs the cap. 100 itself must be refused, so the check is >=.

In the catalog test I extend the existing bulk-price scenario. After the direct SQL +10 % that takes the price to 61, I log in as admin, open a `ProductsPage` and drive the dialogs. I click "Fiyat Güncelle", enter 100 on the NumPad and press OK, then choose "%100 indir". The test asserts the recorded message contains "%100'den küçük" and the price is still 61. This needs the `Modal` and `Click` helpers in the order tests to become internal.